The built-in levels are not finished. Every level's moves target is a placeholder of 500, so any clumsy solution meets it and the target tells the player nothing. The summary above the level table is also still a placeholder, so nobody can tell how a level is laid out or what each one is meant to teach. Several layouts (levels 3, 7, 9 and 10) also do not yet play the way they are meant to. Each level should have a moves target equal to its real shortest solution, and the table should say how to read it.

Right now `builtInLevels` holds ten flat int arrays, each written as rows of seven, and `movesTargets` holds ten copies of 500. Its comment calls that "the moves of the shortest solution of each built-in level", which is plainly false. A target that high can never be missed, so whatever compares a player's move count against it gives the same verdict for every solution. The doc comment on `builtInLevels` still reads LEVELS_PLACEHOLDER, so the encoding is written down nowhere.

I want to set the targets by hand rather than have the game work them out at load time. A solver in `Awake` would run before every `LevelSelector.Start`, and the levels are fixed data anyway. The catch is that hand-written numbers are only correct if the layouts they describe are final. So I am settling the layouts first. In level 3 the goal moves to the right side of row 1, and the tile beside it at x = 6 becomes open, which leaves a gap in the outer wall. The 8 moves to the left edge, and the rows below are rearranged. Level 7 gets a new top row and a partly walled row lower down. Level 9 has its first rows reshuffled. In level 10 the two rows above the bottom wall swap places. Once those are fixed, the shortest solutions are 1, 2, 3, 4, 2, 2, 2, 2, 4 and 2.

I am also writing the doc comment so the table reads on its own. Each level has 70 numbers, row 0 first, with index = y * 7 + x. Every level is walled in by blocks except for the gap in level 3. The comment also says which levels introduce what: 1 and 2 teach moving and stopping on the goal, 5 two robots, 6 a blue robot, 8 the nail and 10 the belt, while 3, 4, 7 and 9 combine them. I am leaving the tile codes themselves undescribed beyond the wall of 0s, because the mapping belongs to whatever reads them. While I am here, the first array is indented one level too shallow, and I am aligning it with the rest.

The gap in level 3 is the edge case I worry about most. A robot sliding right along row 1 could reach x = 6 with nothing beyond it. I still need to check how the movement code treats the grid boundary. It should either stop there or handle leaving the board deliberately, and not read past the array. The 3-move target for that level depends on what happens there. I also need to check that every array is exactly 70 entries after the row shuffles. Losing or duplicating a row would shift every later index silently.

The console harness is changing alongside this. Its read loop now passes each line to a public `Command(string)`, which returns whether the line was understood. That makes it possible to drive the game from code as well as from stdin. I expect to use that to replay solutions against the real game rather than trusting my hand counts. The stray space in the `tile` command's cell string is being removed in the same pass. It made no difference to the result, but it was untidy.

A test should pin down three things. `movesTargets.Length` must equal `builtInLevels.Length`, and every level must have 70 entries. For each level, a scripted run of exactly `movesTargets[i]` moves must reach the goal, ideally driven through `Command` with "tile" and "swipe" inputs. Finally, a breadth-first search over the level's moves should confirm that no shorter solution exists. Without that last check the targets would only be upper bounds, and a lucky shortcut would quietly make a target too generous.